The AdMob banner unit ID field on AdWrapper is the only ad unit ID without a platform in its name, even though the interstitial one is marked as Android. This makes it unclear which platform the banner ID belongs to. It should be named for Android like its sibling, and the scene setup and the banner lookup should keep working with it.

The scene setup in Scenes creates an AdWrapper and assigns kAdMobInterstitialAndroidID and kAdMobBannerID. GetAdMobBannerID simply returns kAdMobBannerID. The interstitial field carries the platform in its name and the banner field does not, so the banner ID reads as cross-platform. I am renaming the field to kAdMobBannerAndroidID so it matches. I am not adding a per-platform switch inside GetAdMobBannerID. It stays a plain read of the one field, so this is a rename only, with no new behaviour.

Because it is a rename, every reference has to move together or the build breaks. That covers the assignment in Scenes ("banner-unit" stays the value), GetAdMobBannerID, and probably other places such as the field declaration. The rest of the project still needs a search for the old name. Serialized scene or prefab data may also hold the old field name and could quietly lose the value, so that needs a check. A test should confirm that after setup GetAdMobBannerID still returns "banner-unit".